The local audio playback test depends on whichever project an earlier test in the shared Unity loop collection left loaded. That project may be too short for the times the test uses, so the result changes with test order. Each test should start from the editor's default project and leave it that way when it finishes.

The editor keeps its current project in a private static field, __projFile, on Vision.MovieDirector.Editor. Tests in the "UnityEngine loop" collection load their own projects and never clear that field. So ALocalAudioClipPlaysOnlyWhileThePlayheadIsInsideItAndLoopsItsFile probably runs against whatever project a test before it left behind, and it does so with that project's length. When the playhead times in this test go past the end of that project, the clip check fails, but only in some test orders.

Nothing public resets the field, so I clear it through reflection, both at the start of the test and in its finally block. I also set Player.CaptureMaxLength to 60 so the default project is long enough for the times used here. A reset only in this test is not enough, so PlayerButtonTests and PlayerTimelineTests also clear the field during cleanup. The test should then pass whether it runs alone or after any other test in the collection.